The export task's outcome handling is hard to read. The export result and the task result share one state enum, so the success check gives no hint that it is about the file export. The failure name used there also differs from the one wanted. The comment on the cancellation check misleads when no message is present. The code should read clearly without changing behaviour or any stored state values.

Right now the task awaits `FileExportStrategy().ExecuteAsync` on the thread pool. If `CheckCancelled` reports a cancel, it sets `Cancelled`. If `spoolResult.State` is anything other than `PATaskResultState.Success`, it sets `Failed` and copies the message. The success check is about the file export, but it is written against the task enum, so it reads as if it were about the task. I could give exports their own enum. That would mean converting values and touching `ExportFileResult` and the strategy. A using-alias named for the file export state makes the intent clear with no conversion at all. For the failure case I add a `Failure` member equal to `Failed`, alongside the existing `ValidationFailed = Failed`. The numeric value stays 2, so anything that persists or compares the number behaves as before.

Because the values are aliases, `ToString()` on 2 may come out as any of the three names. Log output and any name-based parsing probably need a look. A switch statement cannot list both `Failed` and `Failure` as separate cases. I also reword the `CheckCancelled` comment: it returns true on `Cancelled` or `CancelRequested` whether or not a message exists, and only a non-null message gets logged. Tests should pin three things. A failed spool yields state value 2 with the message copied. A cancelled result or a cancel request still yields `Cancelled`. A null message still counts as cancelled.